When the serial port fails to open, the SerialPort object ends up believing it is open. A second Open() call, and other settings changes, then behave as if a live port existed. A failed Open() should leave the port closed, so that callers can retry or adjust settings normally.

Right now Open() stores the result of CreateFile straight into serialPortHandle and only afterwards compares it with INVALID_HANDLE_VALUE (-1) before throwing SerialPortException. The exception fires, but the field already holds -1. Whatever the class uses to decide it is open, ThrowExceptionIfOpen probably included, likely tests that field against some empty value. So -1 probably counts as open. A retry then fails for the wrong reason. Setting something like ReadTimeout probably tries to reconfigure a handle that does not exist. Dispose may also try to close -1, which still needs a look.

The fix is to keep CreateFile's result in a local variable and assign serialPortHandle only after the -1 check passes. The failure path then never touches the field. Resetting the field inside the failure branch would also work, but it is easier to get wrong. The test should use a port that cannot be opened. It calls Open() and expects SerialPortException, then sets ReadTimeout, then calls Open() again. The second Open() must fail with SerialPortException because the open fails again, not because the port is wrongly treated as open. Disposing at the end must not throw.